The config and pool-manager singletons are created lazily without synchronization, so concurrent first calls can each build their own instance and reload the file. The config reader also treats comments or CDATA inside a dbsource entry as if they were child settings. We want one shared, fully loaded instance under concurrency, and entries that carry comments or CDATA to parse cleanly.

Right now DBConfig.getInstance checks whether instance is null and builds it if so, with no lock around that check. Its own doc comment admits that concurrent first calls may each build an instance. DBConnectionPoolManager.getInstance has the same pattern, and its pools follow the order of the dbsource entries. Two racing threads can therefore load the file twice or end up holding different objects. The simplest fix is to mark both getInstance methods MethodImplOptions.Synchronized. A second caller then waits until the first instance has finished loading, and I don't have to restructure the lazy setup into double-checked locking or a static initializer. The cost of a lock on every call is negligible here. I'll also update both doc comments so they describe the new behaviour.

In getNodeBody the loop over child nodes skips only XmlNodeType.Text. Any other node type, such as Comment or CDATA, goes through the branch that rebuilds it as a name/text pair, which is wrong. I'll require XmlNodeType.Element instead, which skips those node types and anything else that isn't an element. The doc comment should say this. For tests, the "other" source entry should hold a comment and CDATA and still load, and the manager should still build its pools.